ViewPortMover decides whether the line-moving controls are shown by comparing the current view type against the bare number 3. That number is meant to be the back view, but nothing in the code says so. A reader has to guess, and if the view ordering ever changes, these checks will quietly go wrong. The wanted outcome is that every place in this class that means "the back view" says so explicitly, using the project's existing isometric view enumeration. The behaviour should stay exactly as it is today, and the comments should describe the back view by name.

Right now ViewPortMover checks `CurrentViewType == 3` or `viewType == 3` in four places. Awake and Start use it to decide whether `enableLineMoveButton` is active. SetViewType uses it to turn that button on after a view change. The enable path uses it when `state` is true, to decide whether `activationImageObject` is shown. The comments repeat the same magic value: "view type 3" and "view 3". The view type arrives as an int through the `OnChangeViewFromBackView` intEvent, which is why the class stores it as an int.

The problem is only readability and coupling. The number 3 stands for the back view, and that meaning lives only in the reader's head. The project already has an `IsometricViewType` enum in `Zenlanix.CameraManagment`, and it has a `Back` member. So I'll compare against `(int)IsometricViewType.Back` and import that namespace. I'll keep `CurrentViewType` as an int rather than changing it to the enum. The event delivers an int, and changing the field type would spread changes into the event wiring and into other files, which is more than this cleanup needs. A private const int in the class would also remove the literal, but it would just duplicate knowledge the enum already owns. It could also drift from the enum.

One thing I need to confirm before changing anything: `IsometricViewType.Back` must actually have the underlying value 3. If it doesn't, this "rename" changes behaviour. I'll check the enum declaration and make sure it has no explicit values that shift it. The cast also depends on whoever raises `OnChangeViewFromBackView` sending values that line up with the enum. That probably holds, but it's worth a look. The Awake comment still stands: `CurrentViewType` is at its default there, and Start rechecks it. I'll reword that comment, and the SetViewType summary, to say "back view" instead of the number.

A test should pin down two things. First, that `IsometricViewType.Back` casts to 3. Second, that calling SetViewType with the back value activates `enableLineMoveButton`, while any other value leaves line moving off. Enabling line moving should show `activationImageObject` only when the current view is Back.